The menu test classes each carry their own private copies of the same scene-building helpers: clicking a button by path, reading a text by path, finding or creating a child with a component, and building a window prefab with its layers and message window. The copies have already drifted; the profile tests' window builder differs from the shop tests' and from the start tests'. Each fix has to be made several times. The profile tests should share one set of these helpers with the start tests and keep the daily gift, achievement and boss checks passing as before.

The profile tests define their own Click, Text, At and Window helpers. At walks a slash-separated path under a root, creating bare children where they are missing, and adds the component unless it is already there. Window<T> builds the message window first unless T is the message window, loads the WindowLayer and PopupLayer prefabs, and loads the window prefab from a path under Prefabs/uGUI. It then adds buttons for the given paths plus CloseButton, a TitleText, a Content child, the message text and MessageWindow when T is ORMessageWindow, and finally T. The squad room tests hold an almost identical copy. The shop tests hold a variant that takes text paths instead of button paths. The start tests have their own versions. Drift between these copies is the real problem, not any single bug.

I will make the start tests' helpers the single source and pull them in with a static using of StartTests. That class already describes itself as building what the menu tests rely on, so the helpers belong there. A shared base class is the other option the code suggests, but every test already derives from EngineTest, and these helpers are scene fixtures for the menus, not engine plumbing. A static import leaves the call sites as they are. The start tests' Window<T> takes a bare name and resolves it under Prefabs/uGUI/Window/, so the calls here change from "Window/DailyGiftWindow" to "DailyGiftWindow" and from "Window/MessageWindow" to "MessageWindow". With the helpers gone, the Linq, Reflection, ObvoTo.UI, UnityEngine, UI and Xunit usings only served them or come in elsewhere, so I can trim them. Whether Assert, Text and friends still resolve through the project's global usings is something I still need to check when I build.

LastChecked currently sets DailyGiftWindow's private static lastYear, lastMonth and lastDay fields through reflection with NonPublic and Static binding flags. I will route that through the shared Serialized helper, passing the type, field name and value. I need to confirm that it handles static fields when given a Type and not an instance, because that is exactly what the gift tests depend on to simulate a restart.

Several edge cases need a look. The old local Window<T> added MessageWindow and Content/MessageText for the message window. Message() here still finds the window with FindObjectOfType<MessageWindow> and reads Content/MessageText, so the shared Window<ORMessageWindow> must add both. The achievement setup calls Window<ORMessageWindow> directly, and the gift setup builds the message window implicitly through Window<DailyGiftWindow>. If both ever run in one test, WindowLayer, PopupLayer and the message prefab get requested twice, so I should check how Prefab behaves on a repeated path. Click and Text also have to be at least internal in StartTests for the static import to reach them.

Message() stays local here for now. The squad room and shop tests keep identical copies of it, and I am leaving that duplication for later. The squad room and shop tests also move onto the shared helpers. The shop tests lose their text-taking Window variant and use At with several paths instead. The start tests' own setup now goes through Window<ORMessageWindow> as well.

No assertion in the profile tests changes. The daily gift, achievement and stage boss tests should pass exactly as before, which is what pins the change down. Passing tests prove that the shared Window still builds the message window with its text and MessageWindow component. They also prove that the reflected statics are still reset between the gift tests. If any message assertion fails, the shared builder is missing something the local one had.